In the treasure room, tapping any trophy replays its graduation ceremony, including trophies the fairy has not earned yet. At level 3, tapping the fifth trophy should do nothing. Only trophies below the player's current fairy level should replay their ceremony, so players cannot preview ceremonies for levels they have not reached.

Today UI_TreasureButton.ButtonPressed calls OnReplayCeremony(m_treasureID) with no check, so every trophy button replays its ceremony whether it has been earned or not. The comment I plan to write says Start shows a trophy as earned by its ID compared with the fairy level, but I still need to confirm that against Start. I want ButtonPressed to use the same rule: replay only when PlayerManager.FairyLevel is greater than m_treasureID. With that rule, a level-3 player gets ceremonies for trophies 1 and 2 only. I would rather guard the press handler than disable the button, because then the earned rule stays in one place and the rest of the button's setup is left alone.

For the test, I extend APastGraduationIsReplayedWithoutRewards. At level 3 it taps btnTreasure5 and waits first, then taps btnTreasure1. The assertions stay the same: shows[1] must still be the level-2 Room_LevelUp with the level 2 congratulation. If the unearned tap started a ceremony, the scene and bubble text would differ and the test would fail. I also update the test comment to mention that the fifth trophy replays nothing.